The comments around the money-machine chart position handlers describe the filtering wrongly. They say that stop changes and removals act only when an entry comes from a "position" source. The check they sit above actually tests for the Chart source. Anyone reading the comments expects position-sourced entries to drive stop updates and closes, which is the opposite of how the handlers behave. The comments should say plainly that only Chart-sourced entries for this session's account act on trades, so that future maintainers do not misread or "fix" the logic.

In the changed and removed branches of the MoneyMachineChartPositionDataList handling, the real gate is the same in both places. `mmcpData.Source` must equal `MoneyMachineChartPositionSource.Chart`, and `mmcpData.AccountName` must equal `_account.Name`. When that holds, a change calls `UpdateMoneyMachineOpenSymbolPositionStopPrice`. A removal closes the session position, but only if no `Manual_Position` entry for the same symbol and account is left in `GuiEnvironment.MoneyMachineChartPositionDataList`. The comments above these checks speak of "non-position sources", "entries sourced from positions" and "a position entry being removed". That wording suggests a position-type source, and it sits awkwardly next to the `Manual_Position` check right below, which a reader could easily mix up with it.

The code is correct as written, and the only fault is the wording. So I am changing only the comments, not the conditions. I am not renaming or widening the source check. That would change which entries move stops and close trades, and nothing calls for that.

Three comments need rewording. One says that stop changes from other accounts or from any source other than the chart are ignored. One says that only entries the chart changed for this account act on trades. One says that it is a chart entry whose removal closes the position unless a Manual_Position entry remains. The logging lines and the rest of the file stay untouched. Since no behaviour changes, no new test is needed. An existing test, if there is one, should still pin down that a non-Chart removal never closes the position and that a remaining Manual_Position entry keeps it open.